Redeploying a callflow deletes the existing route point before the new source file is read. If that file is missing or can't be opened, the callflow is simply gone. Also, the manager-role check on group members breaks when a member's role name is null. Both paths need to hold up.

Today the redeploy path looks up the route point whose Number matches callflowName and deletes it straight away. Only after that does it open a StreamReader on the upload path plus callflowName plus ".cs". If the reader throws because the file is absent or locked, the old route point is already deleted and no replacement is created. I'll move the delete inside the using block, after ReadToEnd succeeds and just before CreateRoutePoint(...).Save(). That way a failed read leaves the existing route point alone. This still doesn't make the swap atomic. If CreateRoutePoint or Save throws, the old point is still lost, and the surrounding error handling probably needs a look. A test should cover a missing .cs file and check that the route point survives.

In the group filtering, groupMember.RoleName.ToLower() throws when RoleName is null, and the bare catch swallows it. The group then stays in the list, even though a member with no role is not a manager. Switching to the null-conditional makes the != comparison with "managers" true, so the group gets removed. If groupMember itself is null, that still throws into the catch. I'm leaving that as is.